When the device answers a command with an error, the background reply listener stops for good. The caller that sent the command gets only a generic 10-second timeout, and every later command times out as well. Separately, a reply that arrives after its timeout stays queued and is handed to the next caller of that same command as if it were fresh. Error replies should reach the caller who sent the command, the client should keep working afterward, and stale replies should not be returned.

Right now the listener loop builds a CommandPacket from each non-empty datagram. It stores the packet in _replyMap with TryAdd only when Command isn't 0xff and ErrorId is 0. Otherwise it throws an ArgumentException inside the listener task. That exception ends the task. The sender polls with ThreadUtil.AwaitOrThrow for up to 10 seconds, so it sees a timeout instead of the real error, and nothing reads replies afterward. Because TryAdd keeps the first entry and GetResult is only called after a successful wait, a reply that arrives after a timeout stays in the map and is returned to the next send of that command.

My plan is to stop throwing in the listener. In the error branch I'll file the packet with TryAdd like any other reply, and move the error check to the sending side. After GetResult there, if reply.ErrorId is nonzero, I throw the same ArgumentException text on the caller's thread. I prefer this over catching and logging inside the listener, because logging there would still leave the caller waiting out the timeout. To deal with stale replies, I'll call _replyListener.GetResult(commandId) just before _udpClient.Send and ignore its result, which empties any leftover entry. I still need to check that GetResult removes the entry and doesn't throw when the key is missing.

One case to note: the else branch also catches packets with Command 0xff, so those get filed under key 0xff. No sender will probably wait on that key, but the pre-send clear only covers the command being sent, so a 0xff entry is never cleared. Tests should check three things: an error reply raises the ArgumentException in the caller, a later command still succeeds, and a reply that arrives after a timeout is not returned to the next call.